Picking a monitor type on this page freezes the renderer until the service returns the monitors of that type. A failed request also surfaces as an AggregateException in the handler. Selection should keep the UI responsive and send failures through the normal renderer error handling.

Today OnSelected is a synchronous void handler. It sets SelectedMonitorType, builds a one-element array, and calls GetAllMonitorsByMonitorTypeAsListAsync. It then blocks on monitorsTask.Result. While the call runs, the renderer's thread is held. A faulted task is wrapped in an AggregateException thrown inside the event handler. The fix is to make the handler an async Task and await the call. Blazor awaits Task-returning handlers and re-renders when they finish. An exception from the call then reaches the renderer's error handling unwrapped. I am deliberately not using async void, which the other page's handler is also being moved away from, because the renderer cannot observe those failures. MonitorConfigurations is still assigned only after the call returns, so the old list stays visible until then.

The markup's binding to OnSelected probably needs no change, but it is worth a look. A test should check that selecting a type replaces MonitorConfigurations with the service result. It should also check that a failing client raises the original exception, not an AggregateException.